The equipment attribute panel breaks when an item has more attribute lines than the panel first held. Rows instantiated later are never picked up, so indexing past the end of the stored item array fails. Every row, including new ones, should be usable.

Right now attriItems is filled once, during initialisation, by calling SetComponentsInChildren<UIEquipAttriItem>() on _equipAttrPanel right after LoadContent(). When an item needs more rows, the refresh path instantiates _attriLinePrefab under _equipAttrPanel and wraps each new object with new UIEquipAttriItem().SetTransform(lineObj). The array is never rebuilt afterwards, so any index beyond its original length fails. The existing comment even warns about this.

The plan is to collect the children again straight after the instantiation loop, inside the same branch, so the array is only rebuilt when rows were actually added. That seems better than sizing the array by hand or appending items one at a time, because it reuses the lookup the init code already uses. I'll update the comment to match. A test should show an item whose attribute count goes over the initial row count and check that every row fills in without failing. It should also check that the panel height still grows by 30 per entry.